Two editor behaviours have no tests. A window selection made after Select All should replace the earlier selection, not add to it. A break whose two points both fall beyond a line's ends should leave that line whole and still shown. Without coverage, either can regress silently and leave users with a wrong selection or a vanished line. Regression tests should pin both down.

For the window case I draw three short horizontal lines at y 0, 5 and 9 and select everything. I then drag a window from (-1,4) to (3,6), left to right, so it fully encloses only the middle line. The first and third handles must come back unselected and the second selected. That proves the window replaces the prior set rather than merging into it. Dragging left to right keeps it a plain window, so the crossing mode is not in play.

For the break case I use one line from (0,0) to (10,0). I pick it at (5,0), then give break points at (-3,2) and (13,2), which project past both ends. The tool should make no piece and keep the original. So I assert there is exactly one handle and that its point at index 1 is still (10,0), which shows the geometry was not trimmed or replaced.

Both tests rely on the existing helpers Handles, Point and AssertPoint. In another file I also add a Math2D.CircleCircleIntersect test: two circles that are apart and one circle inside another give no crossing, while the radius-5 pair at (0,0) and (6,0) crosses at x 3, |y| 4. Whether the engine code behind these tools also needs a fix still needs a look against these tests.